The potion belt slot code in the inventory UI keeps its equipped potion in a field named with a single letter, `p`. That name appears all through the equip, unequip, consume and emptiness-check logic, and it makes the slot hard to read and review, especially next to other locals such as `backupPotion`. The tutorial run start code has the same problem with a tonic held in `t`. I want these short names replaced with descriptive ones so the intent is clear at a glance. Game behaviour, sounds and inventory bookkeeping must stay exactly as they are.

The belt slot holds a private `Potion p`. When the player picks a potion, it is set from `inventoryPanel.GetSelectedPotion()`. If the slot already held something, that old potion is first taken off `potionBelt` and kept in `backupPotion`. What happens next depends on `subtype`. A `Defence` potion is added to `potionBelt`, and a `Tonic` becomes `personalEquipment.tonic`. In both cases the icon, liquid icon and tint are copied, one item is removed from the bag, the list is refreshed and a sound plays. Unequipping does the reverse and sets the field back to null. `ConsumePotionInSlot` takes it off the belt, nulls it and closes the slot graphic. `IsEmpty` just checks the field against null. Nothing is actually broken. The problem is that a one-letter field carries the slot's whole state, and it reads poorly beside `backupPotion` and the `Potion` type it holds.

I'm renaming the field to `potion`. It matches the type and the surrounding vocabulary, and it doesn't clash with any local in the methods I'm touching, so every `p` can be replaced directly. I considered something like `equippedPotion`. It would be more explicit, but `IsEmpty` and the slot context already say it is the slot's contents, and the shorter name keeps lines like the `subtype` checks readable. The field is private, so nothing outside the class can refer to it. That keeps the rename contained to this file, apart from any serialized data, and since it's a private, non-`[SerializeField]` field, Unity probably doesn't serialize it. I'll still check the prefab setup to be sure nothing was bound to it.

In the tutorial start code the local `t` becomes `tonic`. It is created as an `Item_LesserShieldingTonic`, filled via `CopyFrom` from the `CookBook` recipe lookup, and then assigned to `personalEquipment.tonic`. The new local name matches that member name, but that is only a coincidence of text: the member is reached through `personalEquipment`, so there's no shadowing. I should also look over the other files touched in this pass for single-letter locals of the same kind and keep the naming consistent.

On edge cases, renaming the variable does not change the logic, so any existing quirks are untouched. One example is the equip path with a null selection, where the previous potion has already been removed from the belt. I need to confirm that every occurrence is replaced, including the spacing-odd `p!= null` in `ConsumePotionInSlot`, because leaving one behind would fail to compile rather than fail silently.

For verification, a compile plus a manual pass is enough. Equip a Defence potion and check that it lands on `potionBelt`. Equip a Tonic and check that it lands in `tonic`. Swap potions in an occupied slot, unequip back to the bag, consume, and check that `IsEmpty` is right after each step. Also start the tutorial run and confirm the lesser shielding tonic is still equipped.